ScenarioManager no longer builds after the surrounding refactor. Character records now come from spreadsheet-driven data, the bar's flavor-text string IDs were renamed, and the town selection-text call takes an extra argument. The town selection prompt, bar flavor messages and soul-change flow must keep working.

ScenarioManager still refers to the old shapes in three places. The selection prompt calls townManager.SetSelectionText with only the text. The bar's random flavor line builds its Str from TOWN_BAR_DRINK_AFTER_TEXT_001 plus Lib.GetRandomValue(30). ChangeCharacter stores the result of GetCharacterListForChangeSoul in a List of CharacterData.CharacterStatus. The last two no longer exist. The character list now holds Entity_CharacterData.Param, and the bar strings now start at TOWN_BAR__INFO01.

The smallest fix is to follow the new signatures rather than add adapters. I change the list type to Entity_CharacterData.Param and keep the Count == 0 early exit. I base the flavor ID on TOWN_BAR__INFO01 and keep the offset below 30. I still need to check that 30 contiguous Str entries follow that ID, or the random pick can land on an unrelated string. For SetSelectionText I pass 0, which probably keeps the old behaviour, but I should confirm what that parameter means in townManager. A test should check that the flavor text always falls within the bar-info range and that soul change handles an empty list.